Several public methods on the command editor view model take a single parameter named just `b`. These are the phrase-handling methods (removing, completing and reacting to changes in a phrase) and the method that adds actions from an incoming request. The one-letter name says nothing about what is passed in, so the method bodies are harder to read than they need to be. Reviewers have to check the type every time. The parameters should have descriptive names that say what each one represents. How the editor behaves must not change at all.

RemovePhrase, CompletePhrase and OnPhraseChanged each take a ListItemViewModel called `b`. AddActionFromRequest takes an ActionResponse, also called `b`. The bodies use it heavily. RemovePhrase checks `b.Value` for whitespace, compares `b` with `Phrases.Last()`, looks up its index and removes `b.Model` from `editorData.Phrases`. AddActionFromRequest branches on `b.Action` and reads `b.URL`, `b.Selector` and `b.Response`. Reading "b" next to `Phrases` and `editorData` makes it easy to lose track of which object is the argument and which is collection state. That is the whole complaint. Nothing here is a functional defect; the names are just uninformative.

For the three phrase methods I'm using `phrase`. The argument is always one entry of `Phrases`, and the existing comments already talk in those terms, for example "Last phrase" and "Find and mark phrase as error". With the new name, conditions like `Phrases.Last() == phrase` read as what they mean. RemovePhrase calls `OnPhraseChanged(phrase)` at its end, so the caller and callee now use the same name for the same object.

AddActionFromRequest is less obvious. Its type is ActionResponse, so `response` looks like the natural choice. But the object also has a `Response` property, and `response.Response` would read badly. The method name and its doc comment frame the object as the incoming request. So I'm using `request`, which matches `FromRequest` and keeps `request.Response` unambiguous. A longer name based on the type was another option, but `request` fits how the method is already described. I'm also leaving the mapping from each Action string to the inserted ActionType exactly as it is. Changing which steps get inserted belongs to a separate, deliberate change, not a rename.

In C#, renaming a local parameter does not change the method signature for positional callers. Probably every call site passes these arguments positionally, from list item event wiring or from whatever receives ActionResponse messages. A named-argument call such as `b: item` would stop compiling, though, so I still need to search the project for `b:` usages against these four methods. Reflection or string-based binding that refers to parameter names is unlikely for view-model commands, but it is worth a quick look too. Nothing else needs editing. The fields and properties involved (`Phrases`, `editorData`, `MaxPhrases`, `ValidatePhrases`, `AddPhrase`, `InsertAction`) keep their names.

The edge cases are all about keeping behaviour identical. A blank phrase is still never removed when `Phrases.Count <= 1`. A trailing blank still moves focus to `Phrases[Phrases.Count - 2]` with `FocusType.End` and returns. CompletePhrase still focuses the next phrase only when `index < Phrases.Count - 1`. OnPhraseChanged still appends an empty phrase only when the changed one is last, non-empty and `Phrases.Count < MaxPhrases`. The risk in a rename is missing one occurrence, so I'll make sure the old name appears nowhere in these bodies. A missed occurrence would fail to compile anyway, since there is no other `b` in scope.

Tests should confirm nothing moved. Removing the only blank phrase should leave the list untouched. Removing a trailing blank should focus the previous phrase at its end. Completing a non-empty phrase should set it to ItemState.Success. Changing the last phrase to a non-empty value should add one blank phrase. For AddActionFromRequest, each recognised Action value should insert the same steps in the same order as before, and an unrecognised value should insert nothing.